The custom DataGridView control in the TelsaFen namespace works, but its code is hard to read. The context menu items are held in variables called t, t2 and c. The row-number painting converts the row index to a string, parses it back to an int, adds one, and turns it into a string again, using names like abc and a. The export handler calls its Comm instance t. A similar grid in CAN_Center is being tidied the same way. I want clearer names and a direct row-number calculation. Menus, row numbers and export must behave exactly as they do now.

The constructor builds two ToolStripMenuItems, for copy and export, with text from Comm.TranslateAlterText, and wires them to 复制ToolStripMenuItem_Click and 导出ToolStripMenuItem_Click. If ContextMenuStrip is null, it creates a new strip and adds both items to it. Otherwise it appends them to the existing strip. The items are named t and t2 and the strip is named c, which says nothing about what they are. I'll call them menuCopy, menuExport and menu. The sibling grid in CAN_Center is also settling on menuExport, so the two controls stay consistent. Only names change here. The null check and the append-versus-create logic stay exactly as they are.

In the row post-paint, the code formats e.RowIndex as a string, uses System.Convert.ToInt32 to turn it back into an int stored in abc, adds one, and formats it again into a. The round trip adds nothing, because RowIndex is already an int. Computing (e.RowIndex + 1).ToString() once into rowNumber gives the same text for every row. I could keep an intermediate int variable, but it would only add noise. The DrawString call keeps the same arguments apart from the string: the e.InheritedRowStyle.Font ?? Font fallback for Mono, the black brush, and the +2 / +5 offsets from RowBounds.Location. The existing comments about zero-based indexing and the drawing offsets still apply, so I'll keep them.

In 导出ToolStripMenuItem_Click, the Comm instance is renamed from t to comm. I'm not touching the cast of DataSource to DataTable. The comment already says it throws for other bound sources and passes a null DataSource through as null. Changing that would alter behaviour, and this task is meant to be a pure cleanup.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. I should still check that no other code relies on these names through reflection or designer files, though locals make that unlikely. A test only needs to confirm the behaviour is unchanged. The first painted row should still show "1" and row n should show n+1. A grid with a pre-attached ContextMenuStrip should keep its existing items and gain copy and export at the end. A grid without one should get a fresh strip with exactly those two items, in that order.